When the bike runs into a sidewall, no scrape sound plays. The wall contact is already detected, but nothing turns it into sound. The scrape should play once, at the moment the bike meets a wall, so the player hears the impact.

Today BikeController's FixedUpdate only records m_currentSpeed from the rigidbody velocity. m_isBikeCollidingWithWall is a public flag that, according to the comment I intend to write, the WallSensor sets. Nothing in the controller reads that flag, so m_bikesound.PlaySidewallCollisionSound is only ever reached when something calls it directly, as the old test did. I could play the sound from the sensor itself. Keeping the sensor as a plain flag-setter and letting the controller react is simpler, though, and it keeps sound decisions on the bike. In FixedUpdate I compare the flag with a private previous-step copy and play only on the rising edge. That way a long scrape along a wall does not retrigger the clip every physics step, and leaving and touching again plays it anew.

The test should give the bike a WallSensor trigger wired to the controller and place a Wall-tagged box beside it. After a short run, it should assert that the scrape source is playing.